The pay-intent logger keeps a static copy of the last intent string that nothing appears to use, and one of its parameters is named for a charge id even though every caller passes -1. Tidy this so the method's signature says what it receives, while the logged line stays exactly the same.

Today SaveIntentPayInfo joins reason, itemId, level, chargeId, pos and extra with underscores. It stores the result in the public static lastPayIntent, then logs "pay intent: " followed by that string. The stored field is probably dead state. I need a project-wide search for lastPayIntent to confirm nothing reads it before I drop it. Without the field, the method can build the text inline in the Debug.Log call.

The fourth parameter is named chargeId, but every caller passes -1, so the name promises a meaning the value never has. I considered removing the parameter, but that changes the public signature and every call site. Renaming it to value keeps the callers untouched, because C# binds these arguments by position. I am also recording the always -1 fact in the doc comment. A test should assert that, for given inputs, the logged text keeps the same order and separators, including -1 in the fourth slot.